The device tests build their SQL by writing values straight into the statement text. Examples are the machine, customer and user ids, literal strings and numbers. They should pass those values as parameters to the fixture helpers. Then the statements stay fixed text, and the tests follow the seeded ids through the fixture instead of repeating magic numbers such as 1 in every query.

Right now this test file checks the server side with ActivatedFixture.Rows and with queries like "WHERE IdMacchine = 1" and "WHERE IdMacchine = 2". It sets the local user row with fixture.ExecuteLocal("UPDATE Utente SET Riattiva = 1012000 WHERE Id = 1"). The value and the id sit inside the SQL. For the seeded machine, the fixture already exposes MachineId. I use that through an anonymous object, new { ActivatedFixture.MachineId }, with a @MachineId placeholder, so the row is the one the fixture seeded and not a hard-coded 1. The second appliance is inserted in the test itself with id 2, so no fixture property covers it. There I pass new { id = 2 } to Rows. ExecuteLocal takes positional "?" arguments, so Riattiva and the Id both become parameters.

I keep the two helpers' conventions apart: named @ parameters with an object for the server query, "?" with trailing arguments for the local SQLite call. The other test files and LoopbackSite.WritePortalUser get the same treatment. The UtilityArchivi gateway tests are the exception, since that gateway only accepts raw SQL text. Those tests probably need reworking to copy seeded values instead of writing literals. The assertions stay as they are. They still count the rows and compare temp_fumi, Co2, DataInterv and Tecnico, so passing tests show the parameter binding finds the same rows as before.